Reward handlers across NetManager decide whether to add an item card to the local inventory by comparing m_nRewardStorageType against a bare 0. The intent of "stored directly" is unreadable, and a change in storage type codes would silently break these checks. Make the meaning explicit and consistent everywhere.

In the mission reward handling here, each of m_tRewardItem1 and m_tRewardItem2 is processed only when its code is positive. The storage-type check against 0 then decides whether the item counts as delivered right away: for example, a MASK item sets maskUpdated. Other NetManager partials use the same literal for league-end, season mission, golden goal, mini-game and match base rewards. The code comments call it "storage type 0", so a reader can't tell what 0 means without knowing the server protocol. I'll compare against a named value, REWARD_STORAGE_TYPE.REWARD_STORAGE_TYPE_DIRECT, cast to byte to match the field. A local constant in one file would leave the other partials on magic numbers, so the enum, presumably shared by the rest of the project, is the better fit.

Behaviour must not change: the DIRECT member has to equal 0, and I need to confirm that where the enum is defined. Every occurrence has to be converted together, including the bool arguments passed for base rewards. The stale "storage type 0" comments should probably be reworded too. A test should pin that storage type 0 still adds the card, and sets maskUpdated for masks, while non-zero types are skipped.